Two problems in the game shell. Pressing Pause while reading or on the accident screen is not ignored the way it is during a conversation, so the player can leave a screen that should hold. Going Back from character selection after choosing Single Player leaves that mode's server running, so choosing Single Player again does not return cleanly to character selection.

In the Pause handling, the switch on CurrentGameScreen returns early only for Conversation. The activity toggle has already run by then. Reading and Accident fall through to whatever the later cases or the default do, probably a pause or quick-links transition. On the accident screen, time is meant to stay stopped until Continue. I'm stacking Reading and Accident onto the Conversation case so all three share the early return, instead of adding separate handling that would drift apart. A test should press Pause on the accident screen and check that the screen and the frozen time value stay the same.

The Back handler on character selection calls StartOrStopServer only when CurrentGameType is MultiPlayer and the peer is connected. Single Player also starts a server, so that check skips the teardown and the peer stays connected. I'll drop the game-type check and keep only the peer check, since StartOrStopServer toggles and must not run while disconnected. The test should go Back, choose Single Player again, and land on CustomisePlayer.